A job that is switched off should never download orders, however the download is started. Today that rule is enforced only by the bulk retrieval loop, so other ways of starting a download may not honour it. The rule should apply uniformly everywhere.

RetrieveOrders currently builds its list from AppDataSet.Jobs, excluding both deleted rows and rows whose Enabled is false. It then calls DownloadOrders for each job that either matches a "/JobID" command-line argument or runs when there are no arguments. The Enabled rule therefore lives in this one query. Any other caller of DownloadOrders probably bypasses it unless it repeats the check itself.

I want DownloadOrders to be the single place that refuses disabled jobs. So RetrieveOrders keeps only the deleted-row filter and the command-line match, and the summary comment says where the skip now happens. The alternative, keeping the filter here and copying it into every caller, leaves room for drift. DownloadOrders itself has to gain the Enabled check, and its other callers still need a look.

A test should pin down two cases. A scheduled run that names a disabled job's ID downloads nothing for it. An unscheduled run still processes every enabled job.